Three slider widgets each repeat their own logic for ordering the Minimum and Maximum updates when constraints change, and they disagree on the condition they use. I want one shared behaviour, so a new range always applies cleanly and no copy drifts.

Xamarin.Forms rejects a Minimum above the current Maximum, and the reverse. So whenever new constraints arrive, this property-changed handler has to choose which bound to set first. Here the handler checks whether constraints.Min >= Slider.Maximum. The TextItemSliderWidget handler uses the same check. The MyGoals view instead checks whether the new maximum exceeds _slider.Maximum. For a valid range (Min <= Max), both checks avoid the exception: each one sets first the bound that moves away from the other. But they are two different rules copied into three places, and the explanatory comment lives in only one of them.

I'm putting this into a Slider extension in the Core Extensions namespace and keeping the MyGoals condition (maximum > slider.Maximum), since its reasoning is easy to state. That means a using here and a one-line call. The Step assignment and the null handling stay as they are. Tests should cover the awkward shifts: a range that moves entirely above the old Maximum, one that moves entirely below the old Minimum, overlapping shifts in both directions, and equal bounds. An inverted constraint (Min > Max) still fails either way.